The test methods in CharacterMoveTalkJobTests all begin with codes like J10_, J11_ up to J18_. Those prefixes mean nothing to anyone reading a test run or browsing the file. They also pull the eye away from the descriptive part of each name, which already says what behaviour is covered. Please drop the prefixes so each test is named only by the behaviour it checks. The test bodies, data rows and assertions should stay exactly as they are. Test output should then read as plain statements of behaviour, with no cryptic codes to decode.

Each test in CharacterMoveTalkJobTests carries a prefix made of "J", a number between 10 and 18, and an underscore, followed by a long descriptive phrase. Examples are J10_WaveTargetsWalkToTheirScaledPositionWithStepsAndSounds and J16_EndWaveNeedsTheConditionAndEnoughGathered. Several tests share a prefix. J16 appears on the clapper tests, J15 on both two-direction pointing tests, and J12 on both "you do it" tests. So the prefix seems to act as some grouping label. What it refers to is unclear from the file itself.

The problem is purely one of readability. The descriptive half of each name already tells the reader what the test checks. The prefix adds a code nobody can interpret without outside context, and it clutters test runner output. I want every method named only by its behaviour phrase.

I considered replacing the codes with something more meaningful, such as xUnit traits or nested classes per feature. That is more machinery than this needs. The names already group naturally by subject: wave targets, clappers, the stream, singing, and two-direction pointing. Simply stripping the prefix is the smallest change that fixes the readability problem.

The main edge case is name collisions once the prefixes go. I need to check that no two methods end up with the same name. Looking through the list, the descriptive parts are all distinct. That includes the three former J10 tests and the three former J16 tests, so nothing clashes. The two parameterized theories keep their InlineData rows and signatures unchanged, with parameters (float swipePerFrame, bool migrates) and (bool ready, int dragged, bool ends). Only their method names change. Test bodies, harness calls such as CharacterHarness.Start and CharacterHarness.Clappers, and all assertions stay untouched.

Other things may still need a look. Any CI filters, documentation, or scripts that select tests by these J-prefixed names would stop matching after the rename. I should search the project for those strings. Other test files probably follow the same convention and could be cleaned up in the same pass, which would keep the style consistent. I'll check them rather than assume.

No new test is needed, because behaviour is unchanged. What matters is that the suite still compiles and every renamed test is still discovered and passes. That includes each InlineData case of the two theories. Comparing the count of discovered tests before and after the rename is a simple way to confirm nothing was lost.